The account wizard's customer page loses or misreports data for users who are neither admins nor on the public wizard. Saving the page blanks a customer's stored SSN and driver's licence number when those fields come back empty, and it pushes on-screen phone edits the user is not meant to make. The primary-phone check counts phones marked for deletion, so users get blocked or let through wrongly. Going back forces the shown phone type to primary. Finishing repeats its own save logic instead of the page's. A missing primary address crashes the XML build. All of these should behave correctly.

Right now the customer-data save writes DBNull into PersonSSN and PersonDLNo whenever the concealed text box is empty after trimming. For an admin or on the public wizard that is right, because the user sees and edits those values. For anyone else the fields probably never get filled with the stored values, so an empty box means "not shown", not "cleared", and we end up wiping real data. I want the clear to happen only when NORDABEXInit.IsAdmin or this.Wizard.IsPublic holds, and otherwise leave the existing value alone. The same rule applies to phones: SetCurrentPhone should only run for those users, both in the phone save and in OnWizardBack.

The primary-phone validation has two faults. The caller checks dtbCustomerPhone.Rows.Count > 0, which counts rows whose Mode is DELETEMODE, and GetHasPrimaryPhone ignores its phoneData argument and reads this.dtbCustomerPhone directly. I will make the helper use the table it is given, and make both the "is there any phone" test and the "is one primary" test skip rows in DELETEMODE. That way a customer whose only primary phone is pending deletion gets the NOPRIMARYPHONE message, and a customer whose phones are all pending deletion is not stopped for lacking a primary. I cast Mode to int in the same way the rest of the page compares it against DELETEMODE. That assumes Mode is never null on these rows, which I still need to confirm wherever rows are added.

The string-returning method around line 870 has its own copy of the Customer save. That copy still has the unconditional DBNull clears, and it skips the phone save and its primary check entirely. I could patch the copy to match, but then the two paths would keep drifting apart. Instead I will call SaveWizardSourceCustomerData and SaveWizardSourceCustomerPhone there and return null if either fails, matching how this method already bails out early. I still need to check that null is the "stay on this page" value for this override and that the callers expect it. The copy also set WillEmailBill to false and called AcceptChanges on the Customer table. I have to confirm that SaveWizardSourceCustomerData does both, or deliberately leaves them out, before I drop them.

In OnWizardBack, the rows matching the selected PhoneTypeID are rebuilt, removed and re-added, and each is stamped IsPrimary = true. That quietly promotes a phone to primary just because the user navigated back while its type was selected. I will copy the row's own IsPrimary flag instead, so the rebuild keeps the saved state and I update the summary comment to say so. The rebuild still moves those rows to the end of the table. I am not changing that here.

In the XML builder, address[0] is read right after selecting "IsPrimary = 1" rows from CustomerAddress. With no primary address, or with no such table, that indexing throws. Returning early when the array is empty avoids the crash. This relies on address starting as an empty array rather than null when the table is missing, and I still need to check that.

Tests should cover these cases. A non-admin, non-public user with stored SSN and DL values keeps them after the page saves. An admin who clears the boxes gets DBNull. A phone set whose only primary row is in DELETEMODE triggers the message. A set with every row deleted does not. GetHasPrimaryPhone honours the table passed to it. Going back does not change IsPrimary. The XML step returns cleanly with no primary address.